The firmware-transfer message code is harder to read than it should be. The two wrapping 32-bit sum helpers name their accumulators after the buffer they read ("response", "command") rather than after what they compute. The zero-page check calls its array "b1". Both firmware file readers allocate a chunk buffer and then at once discard it. The CRC word-packing lines carry casts that do nothing. I want these cleaned up so the intent is plain and future edits are less error-prone, with no change at all to what goes over the wire or to any CRC or checksum value.

Right now ChecksumResponse and ChecksumCommand both sum nCount consecutive 32-bit slots, from the USB response and command buffers respectively, starting at nStartIndex. The sum wraps modulo 2^32, as the comment on ChecksumCommand says. The accumulators are named response and command. That reads as if the function returns a response or a command, when it actually returns a checksum. I'll rename both to checksum so the two helpers read as the same operation over different buffers, which their comments already claim. Likewise, IsByteArrayZero takes a parameter called b1. The name suggests there is a b2 somewhere, so I'll call it bytes. None of these renames touch any signature the callers use, since parameter and local names are internal here.

Both firmware file-reading loops do the same thing. They allocate new byte[i64readChunk] into tmpBuffer and then immediately overwrite tmpBuffer with the array returned by FirmwareReader.ReadBytes. The first allocation is dead work on every chunk. I'll declare tmpBuffer directly from the ReadBytes call. One edge case is worth thinking about. ReadBytes can return fewer bytes than requested at end of stream. With the old code the preallocated array was thrown away anyway, so a short read behaved identically before. The copy loop still indexes up to i64readChunk, so nothing changes there. Whether a short read can actually happen given lFileSize probably deserves a separate look, but I'm not changing that behaviour now.

In the two page loops, up2 is built as au8Page[i + 2] plus (uint)((uint)au8Page[i + 3] << 8). The outer cast is a no-op, because shifting a uint already yields uint. The argument to SetCommandMessage is wrapped in (uint)(up1 + (up2 << 16)). That cast is also redundant, since up1 and up2 are uint. Dropping these casts makes the up2 line match the up1 line visually, which is the point: they are the same little-endian 16-bit packing. The arithmetic stays identical. uint addition and shifts wrap the same way with or without the cast. Nothing checked or unchecked changes, because no narrowing conversion was involved.

I considered pulling the repeated read loop and the repeated word-packing into shared helpers, since the same code appears twice. I'm deliberately not doing that here. The comment in the second loop notes that filling command slots 6 and up is a side effect, so any CRC calculation has to run before a command is built in the shared buffer. It also says WriteFirmwareVersion computes file CRCs before resetting buffers. Restructuring around that ordering is riskier than a naming cleanup and deserves its own change.

There is a matching rename in the firmware-update flow: rfbta0 becomes bta0 where the reply is checked for the boot-loader marker. The string value "BTA0" and the popCommand sequence stay as they are. Anything else referencing these locals needs only a compile check.

For tests, the thing to pin down is byte-for-byte equivalence. ChecksumCommand and ChecksumResponse should return the same wrapped sum for known buffers, including one that overflows 2^32. The packed command words and the resulting u32CRC for a fixed 256-byte page should match known values. IsByteArrayZero should return true for an all-zero page and false when any byte at offset nIndex through nIndex + nLength - 1 is nonzero. A file whose length is not a multiple of 256 should still load into FileArray unchanged.